Picking the Clang, MsvcDesktop or MsvcWinRt output builder by name does not give a usable builder today. Only "native" and "emscripten" are known to work. All three should resolve by name, each targeting the current machine's architecture, so callers can choose them the same way.

The Clang, MsvcDesktop and MsvcWinRt builders each have only a constructor that takes an IArchitecture. BuilderFor probably creates builders without passing an architecture, which is likely why these three names don't resolve, while the gcc and emscripten builders do. The constructors already take an explicit architecture, so I'll add a parameterless constructor to each that chains to it with GetCurrentArchitecture(). That matches how the default build picks its target. I still need to check that BuilderFor's name lookup matches "Clang", "MsvcDesktop" and "MsvcWinRt" as spelled.

In the test that covers "native" and "emscripten", I'll assert that each of the three names returns its exact builder type. The existing checks stay in place: "none" gives null and an unknown name throws ArgumentException. Separately, gcc on Arm64 rejects -m32 and -m64, so the gcc builder should pass the width flag only when the host OS architecture is X86 or X64.